Iterating a collection of Nutzdaten blocks through its COM-visible MoveNext/Current members does not work. MoveNext never advances past the first item, and Current does not return the item that was moved to. Generated index keys can also collide, for example key "A" with index 11 against key "A1" with index 1. Enumeration should visit each block exactly once and start again cleanly, and keys should be unambiguous.

Today MoveNext returns _items.GetEnumerator().MoveNext(). That builds a fresh dictionary enumerator on every call, so it is true for any non-empty collection and never advances. A COM client looping on it would probably never end. Current also grabs a new enumerator, and on that unmoved enumerator Current is not meaningful. The fix is to keep one enumerator as state in a field. MoveNext creates it lazily, advances it, and drops it to null once it is exhausted, so the next loop starts over. Current returns null when there is no active enumerator and otherwise boxes the KeyValuePair. Clear also drops the enumerator, because iterating a dictionary after it has been changed would throw. Add and Remove probably need the same reset, which still needs a look. Separately, the index key joins key and index with no separator. Putting "_" between them stops different pairs producing the same string. Any stored or looked-up keys built the old way would change, so callers relying on that format still need a look.

Tests should pin down that MoveNext yields exactly Count trues and then false, and that Current matches each entry in turn. They should also check that a second loop restarts, that Clear resets the enumeration, and that keys such as "A"+11 and "A1"+1 stay distinct.